When a caller asks the bridge to run a method through a base reference, the dispatcher ignores that request and the call resolves as an ordinary call. The request made through the method-call arguments should be honoured when the overload is matched and invoked.

The execute path builds the argument list and the by-ref slots, then calls Methods.InvokeMatch with the workspace, the method, args.id, iargs, byrefs and the out result. The args structure carries a baseref value, but it never reaches InvokeMatch, so the matcher cannot tell a base-reference call from a normal one. I am adding a boolean parameter to InvokeMatch and passing args.baseref!=0, so any non-zero value counts as set. I am not handing the whole args object to InvokeMatch, because it already takes unpacked values and an explicit flag keeps its signature readable. The second call site, which passes null for byrefs, gets false. I am assuming that path has no base-reference request to forward, and I still need to check that.

Every other caller of InvokeMatch needs the extra argument, and the matcher has to actually act on the flag, probably through a non-virtual invoke of the matched method; I still need to look at how it does that. In the GetField case I am also renaming the local rslt to value, since the LOCALP is the field's value buffer. A test should show that an overridden method called with baseref set runs the base implementation, while the same call without it runs the override. The path that passes false should behave as it did before.